This pause/main menu script still needs the UnityScript and Boo runtime libraries to compile. It only uses them to read array lengths, either through a helper extension or by first casting arrays to `System.Array`. Newer Unity versions no longer ship those libraries, so the menu and the project break when it is upgraded. The script should build on plain C# and UnityEngine alone. The menu must behave exactly as it does now, including toolbar translation, Load Game visibility, the level and quest lists, the Endless War start quest, resolution and quality display, credits, dialogs, and the resume/save checks.

Right now the script imports `UnityScript.Lang` and `Boo.Lang.Runtime`, and it aliases `Array` to `System.Array`. Everywhere it needs an array's size, it either calls `Extensions.get_length((Array)x)` or writes `((Array)x).Length`. That covers `origToolbar`, `toolbarStrings`, `gameStatus.levels` and each level's `quests`, `Screen.resolutions`, `QualitySettings.names`, the credits and credit icon arrays, and `dialogText`. All of these are already typed C# arrays. The cast and the helper add nothing over the array's own `Length`, but they tie the file to assemblies the project wants to drop.

My fix is to read `.Length` directly on each array and delete the three using lines. I considered a smaller local helper, or keeping the `(Array)` cast and dropping only the `Extensions` call. Both would leave needless indirection behind. The cast-only route would also keep the alias, which exists only to feed these calls. Reading `Length` on a typed array gives the same integer, so no comparison or bound changes meaning.

The arithmetic has to stay exactly as it is. The Load Game flag in arcade mode still requires more than one level and `levels[0].levelDone`. Endless War still sets `currQuestIndex` to the last quest index of the last level, which is `Length - 1` on both arrays. The resume loop still runs up to `levels.Length - 1`, so the final level's own `levelDone` is never checked. The 1-based quest loop still goes up to and including the quest count. The long `playerOK` expression still compares `resumeQuestNumber` for equality with the quest count of the current level. In every case I only rewrite the length expression inside the condition and leave the surrounding `<`, `<=`, `>` and `== 3` untouched.

On edge cases, the `origToolbar.Length == 0` guard and the rebuilt `new string[toolbarStrings.Length]` keep the translate-once behaviour. If any of these arrays could be null, the direct `.Length` throws a NullReferenceException. I expect the current helper fails similarly, but I haven't confirmed that, and the cast form already dereferenced directly anyway. I'm not adding null handling, because that would change behaviour rather than just remove the dependency.

Beyond these sites, I still need to search the rest of the file for anything else from those namespaces. Likely candidates are `RuntimeServices` calls, UnityScript-style `Array` objects, or other uses of the `Array` alias. Any of them would stop compiling once the usings go. `Array.IndexOf` style calls would still resolve to `System.Array` through `using System;` now that the alias is gone. It's probably worth a quick look elsewhere in the project for other scripts that still reference these assemblies. This file is meant to stand on its own, though.

To verify, the project should compile with the UnityScript and Boo assemblies gone. Then I'd check the behaviours that depend on lengths. The toolbar should translate once and re-translate correctly after a language switch. Load Game should appear under the same arcade and story conditions. The load page should list the same levels and quests for a given save state. Endless War should start at the last quest of the last level. The resolution picker should show when there are multiple resolutions or when running in the editor. Credits and dialog text should list every entry.